The menu state classes are cluttered with casts that add nothing, such as `(Control)F()` and `(UiLayout)GuiReader.A(...)`, plus throwaway locals and `? true : false` ternaries. I want these cleaned up so the code reads plainly and behaves exactly the same.

In this menu's setup, the handler assignment does `((Control)F()).aAx = ActivateDragger`. In `OnAcceptClicked`, `ImageAccepted` is copied into a local `image`, and that local is then used to set `aAZ`. The cast looks redundant. The other menus do `((Control) this.F()).GetControlById<Canvas>(...)` with the same cast, and the track selection file casts `((State)this).F()` to `Control` before assigning it to a `Control` variable. That doesn't show what `F()` returns, so I'll confirm its declared type before dropping the cast. The local `image` adds no meaning. `ImageDeclined` already reads `ImageAccepted.aAZ` directly, so writing to `ImageAccepted` directly makes the two lines consistent.

I'm keeping the change purely mechanical. Renaming the unclear members like `F`, `E` and `aAZ` would spread much further, so I'm not doing that here. The same pattern exists in the track selection and register menus: `(UiLayout)` casts, `((State)this).E()`, `((ControlNode)this).c()`, and a `? true : false` passed to `GameLog.A`. I'll tidy those too. The only thing to verify is that the code still compiles and that each call still resolves to the same overload, because a removed cast could change which one is picked.